The payment-upload code in the PosTrade controller uses a counter named `num1` to index points (JF) and member-wallet (HYQB) payment rows. The name says nothing about what the counter does, which makes an already subtle loop harder to follow. It should get a name that states its purpose, with behaviour unchanged.

Right now `num1` starts at zero before the payment loop. It is passed to `PosConvert.NewPaymentTableS(sppm, num1)` whenever an item's PayType equals "JF" or contains "HYQB", and it is incremented after each such row is added to `paymentTableSList`. So it counts only those JF/HYQB rows, and acts as their sequence index. I'm renaming it to `payIndex`, which matches that use. The same cleanup is replacing names like `fin`, `ff`, `t1` and `t2` elsewhere in this controller area.

This is a pure rename: the initial value, the increment point and the argument position all stay the same. There are three occurrences, and I have to catch every one, or the build fails. I should check that `payIndex` isn't already declared in an enclosing scope. No behaviour changes. A test would only need to confirm that the JF and HYQB rows still get consecutive indexes starting at zero.